The code that turns account sync problems into user-facing lines no longer builds. The problem kinds, the sync feed values and the Jira token-page helper have been renamed or reshaped elsewhere, and this file still uses the old forms. The account problem lines should build again and behave as before. A refused token still outranks everything and gives one line. Denied feeds still get one line each, sorted by feed. Throttling still comes last and does not count as needing attention. The feed nouns, such as "work items" or "merge requests", stay unchanged.

This file maps a list of problem infos to display lines. If any problem is a rejected credential, it returns a single line. Otherwise it collects the permission-denied problems, sorted by `Feed`, and then the throttled ones. `FeedNoun` picks wording per feed and provider, and `NeedsAttention` marks the credential and permission kinds as needing the user to act. None of that logic is wrong. The problem is only that the names it refers to have moved. `AccountSyncProblemKind` now spells its members `TokenRefused`, `NoAccess` and `RateLimited`. `AccountSyncFeed` uses `Tasks` and `PullRequests` instead of `Iterations` and `Activities`. `ProviderTokenPages.Jira` now expects a deployment argument next to the base URL.

My plan is to swap each old name for its counterpart and change nothing else. Every comparison, the ordering by feed, the wording strings and the fallback arms of `FeedNoun` stay exactly as they are. I won't add compatibility aliases on the enums. They would keep two names per meaning alive and hide places still using the old ones. The mapping is one-to-one. The old `Iterations` feed produced "work items" or "issues", which matches `Tasks`. The old `Activities` feed produced "merge requests" or "pull requests", which matches `PullRequests`. The catch-all arms that say "merge request activity" or "pull request activity" still cover any other feed.

The Jira call is the one place that needs a real decision. This code has no information about which Jira deployment the account uses, so I pass `deployment: null` and name the argument so the intent is visible. Null probably makes the helper fall back to the same page it returned before, but I need to check how `ProviderTokenPages.Jira` treats null. If null means something other than "unknown, use the default", the token link here would quietly change. Other callers of the renamed members and of the Jira helper probably need the same update, and I should search the project for any remaining old names.

Tests should pin down the behaviour across the rename. A `TokenRefused` problem mixed with others yields a single line. `NoAccess` problems come out one per feed in feed order. `RateLimited` alone yields the throttling text. `NeedsAttention` is true for `TokenRefused` and `NoAccess` and false for `RateLimited`. `FeedNoun` still gives "work items" for `Tasks` on Azure DevOps and "merge requests" for `PullRequests` on GitLab. The Jira no-access line should still link to the expected token page.